Some names in the ConnectWise activity sync in SyncService are misleading. The method that maps server users to their ConnectWise identifiers carries an "Async" suffix even though it is synchronous. Its result dictionary is called "settings", and the snapshot's ConnectWise settings are held in a variable named "configuration". The names should describe what the values are so the sync code reads clearly, with no change in behaviour.

Today DoSyncActivitiesToConnectWiseForTenant pulls the ConnectWise settings from the app settings snapshot into a variable named connectWiseConfiguration. It returns early unless SyncToConnectWise is true, and a null settings object counts as disabled. It then calls GetConnectWiseUsersByServerIdAsync. That method returns a plain Dictionary<int, string> and awaits nothing, so the "Async" suffix is wrong. Its name also says "ServerId" while the key is user.UserId. Inside it, the dictionary is named "settings" even though it maps user ids to ConnectWise identifiers. I plan to rename the method to GetConnectWiseUsersByServerUserId and its local to connectWiseUsersByServerUserId, which matches the variable the caller already uses. The outer local becomes connectWiseSettings so it lines up with GetConnectWiseSettings.

The renames are private to this class, so the only caller to update is the one in DoSyncActivitiesToConnectWiseForTenant. Nothing observable changes. Users whose configured identifier is null are still skipped. A duplicate user id still throws from Dictionary.Add, as the comment notes. An empty map still leads to the early return. The same kind of cleanup is happening alongside in the update factory, the own-entries reader and the data provider, but it touches nothing here. Existing sync tests should keep passing as they are. No new test is needed beyond checking that the disabled, empty-map and duplicate-user paths still behave as before.